The sub-pixel interpolation routine in our imaging code is hard to follow because its names say little about what it does. The private method that solves for the peak is called "intInterpolate", and the "int" prefix means nothing clear. The 4×4 array it builds is called "ratio", but it holds accumulated sums, not a ratio. I would like the method and that local to have names that describe their roles, so the least-squares step reads correctly. The interpolated results must stay exactly the same. This is a readability cleanup only.

Once the accumulation loop finishes, the public routine calls intInterpolate. That method builds a symmetric 4×4 matrix from the running sums m_s1, m_sx, m_sy, m_sx2py2, m_sx2, m_sxy, m_sy2, m_sx3pxy2, m_sx2ypy3 and m_sx2py22. It also builds a 4×1 right-hand side F from m_sz, m_sxz, m_syz and m_sx2py2z. It passes both by ref to gaussj and then checks whether |F[3,0]| exceeds 1e-12. The sums look like a fit of z against 1, x, y and x²+y², so the matrix is probably the normal-equation matrix of that least-squares fit. Calling it "ratio" hides that, and "intInterpolate" says nothing about the method working from those sums.

I'm renaming the method to interpolateFromSums and the local to normalMatrix. I'm keeping F, because as the right-hand side that becomes the solution it is a conventional name. I'm changing only names and leaving the fill order, the gaussj call and the threshold alone, so there is nothing numeric to reason about. I could also restructure the fill into a loop or a helper, but that would turn a pure rename into a behavioural risk. I'm doing the same kind of rename elsewhere where names are unclear. Examples are dummy in the Bessel recurrence, tmp in the header reader, var in the ProcessDescriptor copy constructor, dx when it is also used for y in ClipToArea, and the version-query locals.

The method is private, so its callers should all be in this class. I still need to search for any other use of the old name, including any string or reflection reference, before renaming. The gaussj signature is unaffected because it receives the array by ref whatever the local is called. A test should feed sample points from a known paraboloid and check that the returned PointF matches both the expected peak and the output from before the rename, bit for bit. It should also cover the near-zero F[3,0] path.